The SRA settings classes do not agree on how they find the per-user defaults registry path or which store holds the built-in defaults. Each one picks its own form. Loading "internal defaults" should give the same result in every settings class. Saving and reading user defaults should reach the same registry location.

In this constructor the registry path comes from calling RegistryPersistencePath() on Context.SettingDefaults and appending REGISTRY_ROOT. When p_UseInternalDefaults is set, it builds a PersistenceStore on StorageLocation.Memory. The sibling settings classes each do this their own way. One reads RegistryPersistencePath as a property, and others use StorageLocation.Internal or RamSettings for the internal case. That drift is the problem. I will align this class with the others: the path comes from the SettingDefaults[false] indexer, and the internal store uses StorageLocation.InternalDefaults. The indexer's meaning for false is unclear to me, so I need to confirm it yields the same per-user root the method returned before. Otherwise SaveAsDefaults and ReadDefaults, which still go to the registry, would point somewhere new.

The other settings classes need the same edits. ReadValue calls also probably need the p_DefaultValue argument name. A test should build each settings class with internal defaults and check it gets the expected values. It should also check that m_DefaultsRegistryPath matches the earlier path.